The remaining-time label in OtherBtnUI's handler is hard to read and maintain. Its locals have opaque names (OnOM, textRef, textRef2, str, str2), so it is unclear which holds the hour count and which text (117 or 118) is the hour suffix and which the minute suffix. I want clear, meaningful names so the code explains itself. The displayed text should stay exactly as it is now.

Right now the method divides actorInfo.JiFenDian by 60 with integer division into OnOM. It fetches text replacements 117 and 118 into textRef and textRef2, falling back to an empty string when a lookup returns null. If the quotient is 0 it shows the raw JiFenDian value followed by the 118 text. Otherwise it shows the quotient followed by the 117 text. The comment already explains this, but a reader still has to map OnOM, str and str2 back to it. The branch shows the value as hours versus minutes, so I'm renaming to hours, hourTextRef/minuteTextRef and hourText/minuteText.

This is purely a rename. I'm not reworking the logic into a helper or caching the config lookups, because that would widen the change beyond readability. The cases to keep intact are values under 60, including 0, which take the raw-minute branch. Exact multiples and values like 150 show the truncated hour count. The null-config fallback still yields just the number. All of these stay as they are. Nothing outside these locals changes. A test would pin 45 to "45"+text118 and 150 to "2"+text117.